The player and game-manager state code carries small clutter: single-use or unused locals, casts that add nothing, and inconsistent naming. It makes simple steering and UI logic harder to read. It should be tidied without changing what the keeper or prematch screens do.

In the keeper branch that runs when the ball is in front of the goal, I compute the rear interpose target and store the ball-minus-target vector in a local `dif`. I use it exactly once, to push the steering target `keeperInterposeDist` toward the ball. I also cast `keeperInterposeDist` to float, which is probably redundant because the parameter is likely already a float. I still need to confirm its type before I drop the cast, since otherwise the result could change. Inlining the difference keeps the same arithmetic, so the comment's worked example of (2,0,0) still holds.

I'm keeping this mechanical rather than restructuring the steering call, so that behaviour stays identical. That includes the case where the ball sits exactly on the target and the normalized vector is zero. Alongside this I'm removing the unused `id` locals in the prematch state, renaming `homeForm`, and dropping the redundant instantiate cast and `.gameObject` in the pause state. A quick check should confirm the keeper still settles at the same offset.